Nothing covers invading a PvE dungeon from the main page and then giving up the fight. We want a check that this flow shows the defeat, spends the attack stamina, leaves gold unchanged and clears the attack target, so regressions in this path are caught.

The fight tests already exercise other attack flows and have a helper, AttackAndGiveUp, that probably drives the battle screen through surrender and the defeat result. What is missing is the path that starts from the main page's Button_Invade, switches to the PVE tab of PanelInvade, and picks a dungeon from the InvadePvePanel grid. The grid fills in asynchronously, so I wait for the first child to appear before reading it. I also check that its label reads "Goblin Den", which ties the test to the expected first catalog entry.

Adding a new test method fits better than changing production code here, since the need is coverage. I snapshot gold and stamina before the invasion. Afterwards, stamina should drop by exactly Catalog.AttackStamina, because giving up still costs the attack. Gold should be untouched, because there is no reward for a loss. AttackTarget should be back to 0, so the state does not keep pointing at the dungeon.